When the left-right gap and the top-bottom gap differ (say 20 and 2 mm), the sleeve form's imposition places box groups with the wrong spacing, and some land off the page. That happens in both normal and turned layouts. Every copy should sit on the sheet, spaced by the gap meant for its direction.

In the turned layout of B009袖套frm, columns step in Y by SingModel_Wd less UseCommon_distance, and rows step in X by singModel_Hd. The turned Y step adds Gap_H, though it advances by the model width. Both X steps add Gap_W, though they advance by the model height. So the horizontal gap goes where the vertical one belongs, and the other way round. With equal gaps nobody notices. With unequal gaps the copies drift off the page, which was probably sized using the other pairing. The fix is to pair each step with the gap for the dimension it moves along: Gap_W with the width step, Gap_H with the height step.

I could instead swap the gaps in the sheet-size formula. I won't, because the same mix-up shows up in B005上掀式黏貼盒frm's stepping and in 開窗蓋盒frm's Wid_Size and Heig_size. Those get the same correction, so the rule stays consistent across forms. A test should set gaps of 20 and 2 and change one field so the sheet turns. It should then check the page size and that no box group passes an edge, in both orientations.